When adding the ValdeFen parameter bindings or writing the project UUID fails, the Revit commands can leave transactions open or half-applied, and an exception can abandon the bindings transaction. Failures should leave the document clean, with no partial bindings and no dangling transactions.

In this command, transaction t wraps a loop that binds each definition. When a binding fails, res is set to false but the loop keeps going, so a later success can flip res back to true and the partial work gets committed. The fix is to stop at the first failure. The catch block only shows a message and leaves t open, so I roll it back there. Transaction t2, which sets PO_UUID on ProjectInformation, is created bare. Wrapping it in a using block means it gets disposed even if GetParameters(...).First() or Set throws.

I keep explicit Commit and RollBack calls rather than relying on dispose alone, because that states the intent clearly. The sibling binding command needs the same break-and-using treatment. Another command's catch should guard RollBack with HasEnded, since rolling back an already-ended transaction throws. That command should also skip selected elements that aren't FamilyInstance. I should check whether t here can already have ended when the catch runs. Tests should cover a failing definition midway and an exception during binding.